The random-mission test does not click through the menu the way a player does. It builds its own detached random mission button and fires that button's click signal. So it never checks that the home screen's Battles button opens the battles menu, or that the real random mission button in that menu starts a practice match. The test should follow the real navigation from home.

Right now the test starts to the menu and asserts that a bot with a practice mission is listed. Then it makes an inactive GameObject under UISceneRoot and adds a RandomMissionButtonView with a BasicButtonView. It activates the object and dispatches onClickedSignal by hand. After that it waits for one practice match on IMatchService. Because of that shortcut, the test only covers the view-to-mediator wiring on an object the test made itself. The prefab, the scene paths and the navigation are never touched. Other tests now start from StartToHome and wait on INavigationService, so I want to do the same here.

I'll start with StartToHome. I take INavigationService from the same binder and wait up to 600 frames with StartTests.Run until HEADQUARTERS is on top. Next I send OnClick through UICamera.Notify to "home/Battles", wait up to 100 frames for BATTLESMENU to be on top, then notify "battles_menu/RandomMission". The existing wait of 300 frames for one practice match stays the same. I go through UICamera.Notify and not the button's signal so the real NGUI click path is used. I wait for the view to be on top before each tap because GameObject.Find returns null until the view is built. The object names are a guess about the scene layout, so I still need to check them against the home and battles menu prefabs.